The method that builds the HTML table for a question part uses vague local names: `list` for the questions taken from `ppInfo.List`, `info` for each question in the loop, and `style1` for the text style it loads. These names make the code harder to read and review, especially next to an outer `style` variable that `style1` is easily confused with. I want the locals renamed to say what they hold. The generated HTML, the id/name attributes and the resulting style must stay exactly the same. This is a readability cleanup only.

The method reads `ppInfo.List` into a local called `list` and loops over it with index `j`. For each entry, held in `info`, it builds an `id` or `name` attribute from `GetQuestionName(info)`, `code` and `j`, depending on whether `GetQuestionShowType(ppInfo)` equals 1. After the loop it wraps the table in a div, loads a `TextStyleInfo` into `style1`, and hands that to `GetTextStyleForPart` to set `style`. Nothing is broken. The problem is that `list`, `info` and `style1` say nothing about their contents, and `style1` sits right next to `style` while holding a different kind of object.

I'll rename `list` to `questions`, `info` to `question`, and `style1` to `textStyleInfo`. The singular and plural pair makes the loop read naturally. `textStyleInfo` matches its type and keeps it clearly separate from the string `style`. I'm leaving `j` alone because it is only an index and it is part of the generated attribute format, so renaming it buys nothing. I'm also keeping this to renames: pulling the repeated `string.Format` in the two branches into one call would be tidier, but it mixes a behavioural refactor into what should be a no-risk cleanup.

All three names are locals inside this one method, so no other code can depend on them. I only need to check that the new names don't shadow a field or parameter. `questions`, `question` and `textStyleInfo` don't appear elsewhere in the method, but I should confirm the class has no members with those names. A regression test would render a part with several questions under both show-type branches and compare the HTML and the `style` output before and after. The id/name attributes, which come from the question name, `code` and `j`, must match exactly.